Converting a slider to a stream puts the circles on the slider's control points rather than spreading them along its actual path. A straight two-point slider collapses circles onto its ends. Each circle should sit where the slider passes at that circle's time, with the last circle on the slider's end.

Right now the conversion takes slider.ControlPoints as the path. For each circle it picks the control point whose index is nearest share times (path.Count − 1). Control points only define the curve's shape, so they are not samples along it. For a linear slider with two points, every circle snaps to one of the two ends. The timing is already spread evenly by start + share * length; only the position is wrong. The test slider L|400:300 starting at 100 shows this: four circles should land at x = 100, 200, 300, 400.

My fix is to ask the slider where it is at each circle's time with PositionAtTime. For the final circle I use slider.EndPosition directly, so integer truncation of the time can't leave it short of the tail. EndPosition presumably also respects repeats, though I should check that. I keep the early return for sliders with no control points. The new test pins down the evenly spaced X positions.